The onshore concept form's "previous values" panel and its validation step use the older, inconsistent names for value types and validation severity. Distances, wellpad group counts, manifold counts and the infrastructure flag each use a different legacy spelling, and the abort check uses an outdated name for the most severe status level. The value library now uses one name per kind of value and a single name for that severity, and the other modules are moving to those names. This form should follow them so it still builds. The panel must show the same values, and invalid input must still block the save.

Right now the form fills a throwaway property bag, `previousValues`, with copies of the profile's current settings before the user edits them. The length-like ones are created as `QValueType.Double_` with `QUnitCategoryID.GenericLength`: flowline length, water disposal and import distances, and distances to the existing facility, the terminals, gas export and the pipeline tie-in. Wellpad groups and manifolds use `Int32_`, and the infrastructure checkbox uses `Boolean_`. Later the form calls `qvalcntOnshoreConcept.Validate(out invalidControls)`. It builds an error message and aborts only when the returned level equals `QValueStatusLevel.Error`.

The problem is naming drift in the value library. Other modules use their own spellings for the same idea. A pipeline module uses `Float`, a component uses `Numeric`, and another uses `QFloat` and `QBoolean`. These are all being collapsed onto `Real`, `Integer` and `Boolean`. The severity name is also changing, so the top status level is now `Critical`. Once the old members go away, this form won't compile. Even if they stay for a while, keeping them means every reader has to wonder whether `Double_` and `Real` behave differently.

I'll switch to the consolidated names here and not add local aliases or a compatibility layer. A shim would leave the old vocabulary alive in the presentation layer, which is exactly the drift being removed. `Integer` is already in use elsewhere, for `NumberOfTransformers`, so it is clearly the intended integer kind. I'm mapping `Double_` to `Real` and `Int32_` to `Integer`. I'm not trying to keep a single-versus-double precision distinction. The consolidated enum doesn't offer one, and values shown in a text control don't need it.

I need to watch the ordering on the length copies. The existing comment explains that `ChangeUnit` runs before `Assign` so the copy is shown in the stored value's unit. I keep that sequence exactly. The `Integer` copies are filled by `Assign` from `NumberWellpadGroups` and `NumberManifolds`. I still need to check that those source properties are integer-typed after the rename everywhere, because a `Real` source assigned into an `Integer` target could round or fail. The same check applies to `Infrastructure` against the new `Boolean`.

The validation check needs the most care. The comparison is equality, not "at least", so only the exact top level aborts. I need to confirm that `Critical` means what `Error` meant: the level `Validate` returns for values that must block saving. If the library also kept or added a level for non-blocking warnings, switching names must not quietly change which states stop the user. The other `QValueStatusLevel` comparisons in the project probably need the same rename. The text-only fields next to these copies, like the gasoline export and water method texts, stay as they are.

Testing should confirm two things. First, opening the form on a profile with known flowline length, distances, wellpad group and manifold counts, and infrastructure set shows those values in the previous-value controls, in the same units as the profile. Second, entering an invalid value still makes `Validate` return the blocking level. The check should then build the "The following values are invalid:" message and stop the save, while valid input passes straight through.